The contour shape-selection wrapper, mvpSelectShapeContoursXld, only hands the first requested feature to the native call, even though it reports the full feature count. Selecting contours by several shape features at once should pass every feature to the native side, so that each one actually takes part in the selection.

In the multi-feature branch, the code casts only features[0] to a single int local and passes it by ref together with features.Length. The native routine probably reads features.Length ints starting at that address. The first one is valid, and anything past it is whatever lies next to the local on the stack. So a call with two or more features reads junk, or gives a wrong selection. The fix is to convert all features into a contiguous int array with Select and ToArray, and pass ref features_int[0]. That matches the pattern already used for min[0] and max[0], so I keep the same P/Invoke signature and don't need to change the declaration.

An empty features array now throws IndexOutOfRangeException at features_int[0], the same way min and max already behave before the native call. I should check that this file imports System.Linq. A test should select with two features and matching min/max ranges, and confirm that only contours meeting both criteria survive.